The check that keeps a report directory inside the report folder is written out inline, with the same lines in at least two places. I want a single shared check so both callers behave the same and any future fix only has to be made once.

Right now this method builds `reportRoot` by resolving `MapPath("~/report/")` with `Path.GetFullPath`, trimming any trailing separator and adding exactly one back. It then resolves `pathFinal` the same way and returns early unless that path starts with `reportRoot`, compared case-insensitively. The other method builds `rptDirPath` and repeats the same steps word for word. I'll move this into one Utility method that takes a path and a folder, and call it from both places. I'll keep the early `return` in each caller unchanged.

The helper has to keep every detail of the current logic. It must resolve both paths fully so `..` segments are collapsed. It must add a trailing separator to the root so a sibling such as "report2" does not pass the prefix test. It must also keep the ordinal ignore-case comparison. Tests should cover:
- a normal subfolder, which passes
- a path that uses `..` to climb out, which fails
- a sibling folder that shares the prefix, which fails
- different letter case, which passes
- a root given with and without a trailing separator, which gives the same result